The click handlers in GoGame read misleadingly. ClickGo and ClickWin call their GameObject parameter "recipient", though it is the button that was clicked. In ClickWin, the value saved per level as the 1–3 star rating is held in a local called "score", right next to Stt.score. I want the names to say what the values are, with no change in behaviour.

ClickGo gets the clicked GameObject and resets its position to Vector3.zero. It also hides that object, shows btnpause and sends "Run" to generalScripts. The parameter is that button, so "recipient" tells a reader nothing. Renaming it to "button" in both handlers is purely local. These methods are probably reached through SendMessage or a UI event by method name, and that binding uses the method name, not the parameter name. Still, I should check nothing depends on the exact signature.

The larger readability problem is in ClickWin. A local named "score" starts at 1, gains one if Stt.score reaches socoMax and one more if Stt.life is at least 3, and is stored under CSDL.keymap+levelgame. It is a star count, and it sits beside Stt.score, which is the real score. That invites mistakes like comparing or saving the wrong one. I'm renaming it to "star" instead of something longer, because the existing comment already talks about stars. Every use in the method changes together. The level parsing, the max-level unlock and the overwrite behaviour stay exactly as they are. Since behaviour must not change, a test would check that the same stars are saved for a given score and life count.